The Cockpit's stored state does not survive a restart. The ads-free flag, the "out from app for actions" flag and the user id live only in memory, so they reset every time the app is launched. The cross-promotion bookkeeping per POP, meaning the last-updated timestamp and the last location in the queue, is not stored at all: the getters always return zero and the setters do nothing. These values should be kept in the player prefs so they carry across launches. Without that, an ads-free purchase is forgotten and cross-promotion rotation starts over on every launch.

Right now CockpitPrefs treats AdsFree, OutFromAppForActions and UserId as plain auto-properties, so they hold their values only until the app quits. The four cross-promotion accessors are empty stubs: GetCrossPromotionLastUpdated and GetCrossPromotionLastLocationInQueue return 0, and their setters discard the value. The code already uses AdsFree to gate whether ads are shown at all, so forgetting it on relaunch has real consequences. The social members (RateUsAlreadyRatedOrDeclined, RateUsCounter, ReplaceMessageVars) belong to a separate issue, and I am leaving them as they are.

I will route everything through ExtendedPlayerPrefs, which is what the sibling prefs classes are moving to. I will keep the existing public property and method signatures so callers don't change. The flags use GetBool and SetBool, and the user id and queue location use GetInt and SetInt. The per-POP values get a key made from a fixed prefix plus the POP's enum name, for example "cp_last_updated_" + pop. That gives each POP its own slot without me having to maintain a list of them. Keying on the name rather than the numeric value also means reordering the enum will not mix up stored data.

The timestamp is a long, and an int pref cannot hold it, so I store it as its decimal string. Session handles its long values the same way. On read I use long.TryParse and fall back to 0. That fallback covers a missing key and any malformed text, and it matches the old stub's default, so first-launch behaviour is unchanged.

One edge case: renaming a POP orphans its stored values, which I accept. The default read values also depend on ExtendedPlayerPrefs' GetBool, GetInt and GetString behaviour when a key is missing. I should confirm GetString returns something TryParse rejects, such as empty, rather than throwing.

A test should set each property and each per-POP value, simulate a reload by reading the prefs back, and check that the values round-trip. It should confirm that different POPs do not collide. It should confirm that a timestamp larger than int.MaxValue comes back intact. It should also check that unset or corrupt timestamp text reads as 0.